The three `ExcelAddressToString` overloads in AtlasFormulas are declared as extension methods on `Range`. Because of that, they show up in IntelliSense on every Excel `Range` anywhere in the project and can be called with method syntax. They should be plain static helpers called explicitly with the range as an argument, so that `Range` itself stays uncluttered.

Right now every `ExcelAddressToString` overload takes `this Range range`, which makes each of them an extension method on the interop `Range` type. The two shorter overloads (the one with only `sheetName` and `rangeAddress` outs, and the one with only `isRelativeAddress`) delegate to the four-argument overload. The two-out overload does this by calling `ExcelAddressToString(range, out sheetName, out rangeAddress, true)` in plain static form. I'm dropping the `this` modifier from all three so none of them extends `Range`. The signatures, parameter order and bodies stay exactly the same, so the internal delegation keeps compiling unchanged. I'm changing all three together rather than just one, because a mix would leave the extension-method surface half in place.

The risk is in call sites elsewhere. Any code written as `someRange.ExcelAddressToString(...)` will stop compiling and needs rewriting in static form with the containing class name. I still need to search the project for those uses. A quick test should pin down that static calls return the same address strings as before, for both relative and absolute addressing.